Several PN helper methods, among them ConsistencyCheckIrtIFCentral and HasRTSync here, insist on IConfigObject parameters while their callers already work with IConfigBase. Those callers have to cast or cannot pass what they hold. The methods should accept the more general IConfigBase so any config item works with them.

ConsistencyCheckIrtIFCentral already takes the controller interface submodule as IConfigBase, but its syncDomain parameter is still IConfigObject. HasRTSync also takes an IConfigObject. Across the PN function code the same mismatch shows up. ConsistencyCheckIOIFCentral, FillPdSyncDataStruct, the SFP data check helpers, GetIntersectionOfSupportedFrameClasses and the SetAttribute extension all narrow their parameter type to IConfigObject. As far as I can see, their bodies only touch members like AttributeAccess, which IConfigBase apparently exposes. The narrow type therefore forces callers to hold the derived interface for no real reason.

I'm widening the parameter types to IConfigBase and not adding casts at call sites. Casts would scatter conversions and could fail at runtime. The change has to go through every helper that receives these objects, because an IConfigBase handed to a method that still wants IConfigObject won't compile. I still need to check that no widened method uses members that exist only on IConfigObject, and that the widened SetAttribute extension doesn't clash with another overload. Behaviour should stay the same, so the existing consistency-check and record-generation tests should pass unchanged.